The union screen mediator (ShiLiFaceMdt) no longer compiles because it reads the voice-chat plugin through the SDK manager's singleton, and that plugin is now a class-level member. The build must succeed, and creating a union must work as before whether the plugin exists or not.

When a union is created, ShiLiFaceMdt checks PluginsSdkMgr.Instance.xunfeiPlugin. If the plugin exists, it waits for "XunFei_GetWorldGroupInfo" before sending the request. Otherwise it sends the generated "union_<server>_<id>" string directly. On PluginsSdkMgr, xunfeiPlugin is a public static field, and C# does not allow a static member to be reached through an instance reference, so this line is a compile error. I will read the field through the type, PluginsSdkMgr.xunfeiPlugin, as the login and VIP code does for xunfeiPlugin, DeviceID and IsLoginClick. I won't turn the field back into an instance member: the other callers already use the static form, and Instance is still needed for MonoBehaviour work such as SendMessage. Reading the field through the type also avoids the Instance getter, which builds a "PluginsSdkMgr" GameObject the first time it is used.

On this player xunfeiPlugin stays null, so the branch that registers the listener is probably never taken, and the direct-send path is the one that matters. Any other files that still write PluginsSdkMgr.Instance.xunfeiPlugin need the same fix. A test should confirm that the project compiles, and that with the plugin null a union-creation request carries the generated union string and registers no "XunFei_GetWorldGroupInfo" listener.